When several grid rows are deleted at once, the wrong segments are removed from the gauge's ValueFollowSegments list, or the removal fails near the end of the list. The gauge then no longer matches the table. Deleting multiple rows should remove exactly the corresponding gauge entries.

Right now the handler walks e.Rows in order and calls RemoveAt(row.Index) for each row. The comment says the indexes are read before the grid removes the rows, so they refer to the original positions. The problem is that every RemoveAt shifts the later entries of ValueFollowSegments down by one. After the first removal, any higher original index points one slot too far. Deleting rows 2 and 4 really removes entries 2 and 5, and at the tail of the list this can throw out of range. e.Rows also may not come in ascending order, so I can't simply subtract a running offset.

My fix is to copy every row's Index into an array, sort it, and remove from the highest index down. Removing from the back never moves entries that haven't been removed yet, so each original index stays valid. Collecting the indexes first also means I don't depend on the order of e.Rows or on Index changing while I loop. The bDelete guard around each RemoveAt stays the same. A test should delete a non-contiguous set of rows, given in shuffled order and including the last row, and check that the remaining segments match the remaining rows.